On the EFD export screen, deleting exports while a column auto-filter hides some rows corrupts the list. When the filter is later cleared, the hidden exports that were never deleted do not come back, even though they still exist on the server. Deleting must remove only the chosen exports and leave the hidden ones intact, so the grid keeps matching the database.

Right now the delete path in the exports view model removes each chosen item from `Itens` and then calls `filterManager.ReplaceOriginalData(Itens.ToList())`. Under an active filter, `Itens` holds only the visible rows. So the filter manager's original data shrinks to whatever was on screen, and rows the filter was hiding are lost. Clearing the filter then cannot bring them back. I'll instead call `filterManager.Remove(item)` for each deleted item and rebuild `Itens` from `FilteredData`. That removes exactly the deleted rows from the full data set and leaves the hidden ones alone. The LCDPR screen probably gets the same treatment, since its new test covers the same scenario.

The existing test deletes indices 0 and 2 with no filter, so it never hits this case. I'll rework it: uncheck the option tagged 1 on the "Id" column and call `Filtra`. Then delete the two visible rows (0 and 1) and assert `Itens` is empty. After re-selecting all options and filtering again, only export 1 should reappear, both in `Itens` and in `servidor.Banco.ExportacoesEFD`. In the same test I'll also switch `IdInscricaoEstadual` to 2 and back to 1 before filling the form, and assert `Empresa.RazaoSocial` is "JOÃO DA SILVA". That pins down that the company follows the last selected state registration.